Several class summaries in the search and replace worker and shape rasterizer code say the class is "declared nowhere", even though it is declared right there. The remark tells readers nothing about what the class does and is confusing. The summaries should keep their description of each class and drop this remark.

The summary on JPV opens with "Hit navigator of the search and replace worker (CPV), declared nowhere:" before the useful part. That useful part names it as Vision's test creation InteractionManager under another name, lists what acsx, HH, CH, WH and J map to, and describes the search context and the status it keeps. The "declared nowhere" clause is wrong for a class defined in this file, and it adds nothing for someone reading the members. I am removing only that clause and keeping every other word, so the mapping to ResetSelections, SelectNeighbours2, SelectNeighbours and AdditionalProceeding stays exactly as it is. I am not rewriting the whole comment, because the rest is accurate. Without the clause the wrapping shifts, so I am refilling the lines to the same width.

The same remark, sometimes with "written from its calls", appears in the summaries of DPV, RCV, KVV, FVV, the Vision Resources class and SharedSingleShapeBusiness. Those get the same trim, so the wording matches across the worker's helpers. Only comments change, so behaviour is unaffected and the build should be unchanged. The check that matters is that a search for "declared nowhere" across the tree comes back empty.